In this Blazor client page, several local variables have names that do not say what they hold, and that makes the code harder to read. The request URLs built for the workpack user search and the issue-history queries are all stored in a variable called `get`, which reads like an HTTP verb. In the failure branch of the return-stock handler, the response text sits in a variable called `successMessage`, which is the opposite of what it means. Please give these variables descriptive names, consistent with the other pages being tidied. Behaviour must not change.

Three places in this page build a request address and keep it in a local named `get`. One is the workpack user lookup against `StoreroomWorkpack/WpUserSearchByName`. The other two query `StoreroomWorkpack/IssueHistoryQuery`: one in the first load and one in the refresh path guarded by `selectedTeamMember`. Each then passes that string to `Http.GetFromJsonAsync`. The name is misleading because it looks like a method call or a verb, not a URL. Worse, in the branch where the return-stock request fails, the body is read into `successMessage` and then shown in an alert, right before the error log line "Failed to return stock". Anyone reading that branch has to stop and work out which case they are in.

I'll rename the three URL locals to `searchUrl` and the failure-branch text to `errorMessage`. The `ReturnStock` component already passes a `searchUrl` into its `GetFromJsonAsync` call, so using the same name here keeps the pages consistent. I thought about a distinct name for each endpoint, such as `issueHistoryUrl`. Each variable lives in its own method scope, though, and the endpoint path is right there in the interpolated string, so the shared name is clear enough and matches the sibling code. I'm not touching the `url` local that holds `Configuration[urlPrefixConfigKey]`. It is the prefix, and renaming it would spread the change for no gain.

This is a rename only. The interpolated strings, query parameters, the `doing` flag handling, the null checks and the alert text all stay exactly as they are. The one risk is missing a use of the old name, and the compiler will catch that because `get` would no longer resolve. If I missed the declaration instead, the build would fail on the new name. No new test is needed. It is enough that the page still compiles and that the search, history and return-stock flows still call the same endpoints and show the same messages.